When a search filter is typed into the sidebar's search box and I then click a note card, edit the open note's title, or change the title's font family, the sidebar drops my filter and lists every note again, while the search box still shows the old query. The sidebar should keep showing only the notes that match the current search text across these actions, so the list and the box agree.

Three places rebuild the sidebar with an empty filter. They are the card click handler, after it updates the open and selected state. Next is NoteTitle_TextChanged, which rebuilds on every keystroke so the card title follows the box. Last is the font-family handler, where title formatting is the only change. Each calls RefreshSidebar(""). The card click handler's comment says the point is to rebuild every card against the new state. Passing an empty string also throws away whatever the user typed into SearchBox, so the list goes back to all notes while the box still holds the query.

The simplest fix is to pass SearchBox.Text at these three call sites in place of the empty string. The cards still get rebuilt, and the current filter is respected. I'll adjust the comments so they no longer say "empty filter".

There is an edge case with title edits. If a keystroke makes the open note stop matching the query, its card probably disappears from the filtered list. That seems consistent with filtering, but I should check how RefreshSidebar handles a current note that is filtered out. Other RefreshSidebar("") calls elsewhere in the file may need the same look.

A test should cover this: type a query, click a matching card, rename it, or change its font, and confirm the sidebar still lists only the matching notes.